When a handler's reply to a generic data input message is copied back into the caller's buffer, the text is not null-terminated. A reply as long as or longer than the buffer fills it completely. Callers reading a C-style string then run past the end or pick up stale characters. Replies should always come back null-terminated and stay within the stated buffer size.

Right now the handler raises OnGenericDataInputMessageReceived, turns e.ResponseMessage into a char array, and copies min(length, bufferSize) characters to responseMessagePtr. Nothing ever writes a terminator. A 14-character reply into a 10-character buffer fills all 10 slots. A short reply leaves whatever was already in memory after it. The caller probably reads the buffer as a wide string, so it has no way to know where the reply ends. Leaving termination to the caller, for example by asking it to zero the buffer first, would not help when the reply fills the buffer.

I will reserve one slot. When the reply length is at least bufferSize, I copy bufferSize - 1 characters. Then I write a 16-bit zero at byte offset length * 2, because each char is two bytes. If bufferSize is zero or negative, length comes out negative, so I skip writing entirely instead of touching memory outside the buffer. The assignment to result from e.Result stays the same. Tests should cover these cases:
- A buffer of 10 with a 14-character reply gives 9 characters and a null.
- A reply of exactly 10 characters is also cut to 9.
- A shorter reply comes back whole with a null after it.
- A bufferSize of 0 leaves the buffer untouched.